On the till statement screen, a transfer between two tills records its pair of entries, but recalculating balances afterwards loses the transfer. A shared till, one whose store code is '*', ends up with a balance that ignores the transfer entries. After a transfer of 15 from till 010 to till 001 and a later recalculation with exclusions enabled, 010 should be 15 lower and 001 should be 15 higher. Otherwise the recalculated balances are wrong.

Today the recalculation in fDemonstrativoCaixa walks each till. For a till whose CodigoLoja is '*', it swaps in vgEmpresaCodigo. It then selects caixa_demonstrativo rows only where CodigoLoja equals that store code, ordered by Data and Id. Transfer entries for a shared till are probably filed under '*', so that filter skips them and the running balance drops the transfer. The SQL is built from a single store-code match. The simplest fix keeps the store-code swap and widens the WHERE clause to CodigoLoja equal to the store code or '*'. Rewriting how transfers are posted would be the other choice, but that would touch more code and existing data. The Data-then-Id ordering stays as it is, so the running balance still adds up in insertion order. I still need to check that no till has ordinary entries under '*' that would now be counted twice.

The existing test Demonstrativo_TransferenciaEntreCaixas reads the starting balances right after TestDb.Inicia(), before opening the form. I'll move those reads to after a first recalculation with chkExclusoes checked, so the baseline is already normalized. After the transfer, the test closes the form, reopens it and recalculates again. Then it asserts that till 010 is down 15 and till 001 is up 15. That pins the fix down: the balances have to survive a recalculation, not just the posting.